Deleting a general journal that has already been recorded has to reverse its effect on the accounts. The deletion must remove the stored journal, and the account balances it touched must be back where they were before it was posted. Otherwise the ledger drifts out of balance and the figures are wrong. This should be covered by a regression test.

Recording a journal through RecordJournalController posts its lines to the account balances. This test checks the other direction: that deleting a stored journal reverses those postings. The test posts a balanced 60 journal, Bank on one side and Sales on the other. It reopens the company file and loads the journal in EditMode.Edit by the Id read from the GeneralJournal table. It calls DeleteItem on that record and reopens the file again. The reopens matter because they make the assertions read persisted data, not in-memory state that could hide a missing database write.

After the second reopen, the test asserts that both Bank and Sales have a CurrentBalance of 0 and that the GeneralJournal table is empty. Checking both accounts catches a reversal that flips only one side or applies the wrong sign. If DeleteItem currently removes the row but leaves the balances alone, this test fails, and the delete path in the controller still needs a look. I reuse the existing Setup, Line and Stored helpers so the test matches the nearby ones.